The low-air alarm and the struggle stage sometimes misbehave. Whether a threshold counts as crossed is judged by assuming air dropped by exactly one frame's time. When air falls at any other rate, a warning can be skipped or fire on the wrong frame. Each warning should fire exactly once, on the frame air actually passes its threshold.

In Update, while consume is set and currentAir is above zero, air is reduced. When trackPlayerPos_centralized.timeIdle is under 0.3f it drops by Time.deltaTime, and in the other cases it probably drops at a different rate. The threshold checks then test currentAir against baseAir/7 and baseAir/18 and rebuild the previous value as currentAir + Time.deltaTime. That only matches the real previous value when exactly one deltaTime was taken. With any other drop the check can miss the crossing entirely, so the alarm, particles and struggle never start, or it can fire a frame early or late.

The fix that needs no extra state is to record currentAir in a local at the top of the block, before any consumption, and compare against it. I won't try to make the reconstruction depend on whichever rate applied, because that would repeat the branch logic and break whenever the rates change. The comment also needs updating. A test should drain air at both the idle and active rates and check that each threshold fires exactly once.